The end-to-end test of the sell flow currently checks only that tapping Copy Link shows the "copied to the clipboard" confirmation. Nothing proves the link actually works. The test should paste the copied link and confirm that it opens a web page showing the new listing, titled "Ember Drake, LP". That way a broken or wrong share link is caught. The success-screen assertion is also too tightly bound to the exact image placeholder text, and should be loosened.

Right now the scripted session taps Copy Link, goes back, and moves straight on to View in Shop. The assertions check for the clipboard message and for a single success block that has "(FallbackImage)" sitting between "Success!" and the title, price and description. So the test knows a link was supposedly copied, but it never reads the link or opens it. The success check also breaks if the image line renders any other way. That could easily happen after the retake and pick steps, if a real thumbnail replaces the fallback.

I want to add a "paste" step right after returning from the Copy Link dialog. I expect the harness to log the clipboard contents as "[clipboard] <url>" and then open that URL in a web view. That logging and web view are probably in the driver already, but I still need to check. I'll pull the URL out of the screen with a regex that matches a loopback address, a port, and a /listing/ path. Then I'll assert that a "Web <link>" frame appears with "Ember Drake, LP" indented beneath it. Tying that frame to the exact captured link ties the web view to the link that was actually copied, not just to any page. If the regex fails to match, the captured value is empty and the Contains check fails, which is the outcome I want.

I'm splitting the success assertion in two. One checks for "Success!" on its own. The other checks the title, price and description block, anchored by a leading newline and indentation and a trailing newline. That keeps the content check strict while leaving the image line free to vary. The remaining assertions keep the same expectations, including the shop view and the final product count.